Whenever a proxy is configured, every download, resume and request path builds a spare plain HttpClient that is never used or disposed. Only the client actually used should be created, so each attempt stops leaking an extra client and its handler.

Each of these call sites builds an optional proxy-backed client by mapping CreateWebProxyV1 (or CreateWebProxyV3) through ProxyHandlerFactory and HttpClientFactory. It then picks a client with OptionModule.DefaultValue(new HttpClient(), proxiedClient). C# evaluates that argument before the call, so a fallback HttpClient is constructed even when the option is Some. When that happens, the fallback is dropped and never disposed, because only the returned client goes to UseResource or the using block. One site already has a comment admitting this.

F# represents None as null, so I can test proxiedClient != null and take .Value, or else construct a plain HttpClient. That creates the fallback only when it is needed. DefaultWith with a thunk would also be lazy, but it adds a delegate allocation for no gain. I apply the same edit at every site so the pattern stays consistent, and I delete the now-wrong comment. A test should check that exactly one client is created and disposed per attempt, with and without a proxy.